When a single-player run ties the best recorded time on a level, it currently goes into the high-score table above the earlier run and pushes that run down. A tie should go below the existing equal time, under the new player's name. Earlier holders should keep their place.

The insertion code walks the table and reads the time in the slot above the candidate position into holderAboveUs, treating an empty slot as float.MaxValue. If that time is strictly less than finalGameTime, the new time is written at slot i along with the current playerName. Otherwise the slot above moves down one place. On an exact tie the strict comparison fails, so the older entry is shifted down and the new run takes its place. That is the wrong order: the earlier run set that time first and should stay ahead.

The fix is to accept equality as well, so an equal time above also stops the shift. Empty slots are unaffected because finalGameTime will never equal float.MaxValue. I would like a test where Ann finishes a level with a given time and Bob then ties it. The end menu should list Ann first and Bob second, with Bob's row marked as the current run.